Binding a reel record to a player's zone loop crashes with a null reference or "nullable object must have a value" error in some cases: the reel's bundle has no matching design, the design has no duration, or the player has no reel zone. The binding should tolerate this missing data and not throw. The outcome should be a zero duration for the missing design duration, and quietly doing nothing when there is no zone to bind to.

When the method looks up the design with FirstOrDefaultAsync on BundleID, the result can be null. The debug log already uses null-conditional access for DesignID and URN, but it reads reelDesign.TrackName directly, so a missing design throws inside the log call. Next, ms is a nullable taken from reelDesign?.DurationMs, and ms.Value throws whenever the design or its duration is missing. Later, playerData comes from another FirstOrDefaultAsync. Its log line is null-safe, but the code that binds a loop probably uses it without a check. I'll make TrackName null-conditional, treat a missing duration as 0 milliseconds, and return early after the player-data log when playerData is null, because there is nothing to bind a loop to then.

I'm not adding an exception or a default from elsewhere, because the same nullable-duration cleanup is going into CreateSpots and the advert queries, and those fall back to null or 0. Later uses of durationS should be checked to make sure 0 behaves sensibly there. Tests should cover a reel whose bundle has no design, a design with a null DurationMs, and a player without a reel zone, and confirm the method completes without throwing.